The geometry tests only check polygons that are built directly from coordinates in code. Nothing checks the path real data takes: reading a position out of a NAS/GML document. A surface with a hole could come out wrong in the crs, the area, the point-in-polygon results or the label point, and no test would notice. So could a reader left at the wrong spot for the rest of the feature, or an id given under the older GML namespace. I want tests that read small GML fragments through the normal position parser and pin down each of these results.

Right now the geometry test class builds its polygons with the `Polygon` helper, which fills a `SimplePolygon` from a flat list of coordinates. That exercises the polygon maths but skips the parsing step. In practice, polygons reach the code through `adv_Position`, which reads a `gml:Surface` or `gml:Curve` from an `XmlReader`. The reader's final position, the crs handling, the split into exterior and interior rings, and the id attribute are all untested from that side. No production code needs to change for this. It is about pinning down behaviour, so the test class is the only file I touch. I need a `using PelroTro.FenteNor` there so I can reach `adv_Position`.

I'd rather build small documents inline than load a real NAS file from disk. A fixture file would bring path handling and a lot of unrelated content, and a failure would be harder to read. Instead I wrap a geometry string in a tiny `AX_Test` element with a `position` child followed by a `name` sibling. I create the reader with `PelnoLix.CreateReader`, advance it twice so it sits on `position`, and construct `adv_Position` from it. Both namespace prefixes are declared on the root: `gml` for GML 3.2 and `gmlx` for the older GML namespace. A small helper that wraps a `posList` into the full ring, curve and segment nesting keeps the surface readable.

The surface test uses a 20 by 20 square with a 4 by 4 hole centred at (10,10), in `urn:adv:crs:ETRS89_UTM32`. This lets me check several things from one fragment. First, after parsing, `PelnoLix.SkipToNextElement` must land on `name`, which proves the parser consumed exactly the position and nothing more. Second, `crs` should come back as `ETRS89_UTM32` without the prefix. Third, there must be exactly one interior polygon, and exterior minus hole must give 384. Since the coordinates are integers, an exact comparison is fine.

For point-in-polygon I pick three points. The centre lies in both the exterior and the hole. (2,10) lies in the exterior but not in the hole. (25,10) lies outside entirely. The label point is the interesting edge case. For this shape a centroid or bounding-box centre falls right in the hole. So the test asserts that `FindPunktInPolygon` returns a point inside the exterior and outside the hole, not some specific coordinate. That way the test does not tie the result to one algorithm.

The second test covers a `gml:Curve` whose id comes as `gmlx:id` instead of `gml:id`. The assertion is that `Curve.id` comes back as that value. NAS data can mix the two GML namespaces, so losing the id there would quietly break references. I will probably also take a look at how the parser resolves `gml:id` versus `gmlx:id`, to make sure the test matches the intended lookup rather than an accident.